When a file that is not a drawing is dropped onto the Shapes grid in the library, the drop is accepted, but the drop highlight stays on the grid afterwards. The highlight should end with the drop, so that the grid goes back to looking idle.

Today the test for dropping a non-drawing file on the Shapes collection view only calls PerformDragOperation with a fresh NSDraggingInfo and asserts that it returns true. It never calls DraggingEntered, so the highlight that starts when a drag enters is never set up. That is why it cannot catch a highlight that outlives the drop. A real drag always enters before it drops, so the test should follow that order. I build one NSDraggingInfo, call DraggingEntered and then PerformDragOperation with that same object.

To pin down the visual result, I then call grid.Display() and check that every pixel of DisplayedImage has zero alpha, using the pixel helper from DocumentTests. This assumes an empty grid with no highlight draws nothing. If that is not so, the assertion needs a baseline instead. The grid code probably has to clear its highlight state in PerformDragOperation, or in whatever runs after it, and I still need to check that.